Equipping and unequipping items on spirits compares item types through the `Weapon` class under the old enum member `Weapons`. The type enums have been renamed, so `PlayerCharacter` should compare against the item type as it is now named, and weapons should equip and unequip correctly again.

In `EquipItemForSpirit` and `UnEquip`, the weapon branch is chosen by comparing `ItemType_` against `Weapon.ItemType.Weapons`. That reaches the enum through the `Weapon` subclass and uses a plural member name. The item-type enum now lives on `Item` with the singular member `Weapon`, so these comparisons no longer match the enum as it is defined. The code probably does not compile at all, and if it did, weapons would fall through to the non-weapon branches. I am changing both comparisons to `Item.ItemType.Weapon`. Going through the base class fits, since both methods take an `Item` and only cast to `Weapon` after the check.

The same rename affects the restriction enum. In `ProfileMenu`, `Weapon.SpiritRestriction` becomes `Weapon.RestrictToSpirit`. Other files probably still use the old names and need a project-wide search. A test should equip a weapon on a spirit that already holds one, then unequip it. It should check that `WeaponSlot` changes and that `EquippedBy` is cleared.